The test classes and their comments point to numbered issues, such as "Issue 4" on PageLoadTests and "Issue 2" on the check of the form and location links. Outside whatever tracker they came from, those numbers mean nothing to a reader. The comments should simply say what each test covers, so they stay clear and accurate on their own.

PageLoadTests has a summary that begins "Issue 4:" and then describes what the page does by itself when it is opened or posted back. Inside the load test, a comment begins "Issue 2:" and then lists the form with the search row, the location link ranges (cities 1-8 and 27-38, US 9-26, 39 and 40) and the footer. The same prefix appears on the summaries of SignInTests, SearchTests and LocationTests. The numbers come from an outside list, and whoever reads the tests later will probably not have it. The descriptions after the prefixes are already complete, so I am dropping only the "Issue N:" part and capitalising the first word that follows.

Nothing the tests do changes. The status check, the field IDs such as DropDownList4 and ddoffice, and the location link numbers all stay as they are. That is why no new test is needed and the existing ones should pass unchanged. The only follow-up is a search of the test project for any other "Issue" references I have not yet caught.